Under Mono, the main window's top toolbar shows only one view's buttons. Either the edit view's or the list view's controls are missing. Users on Mono cannot reach those commands. Both views' toolbar buttons should appear in the top panel on every runtime.

Right now the constructor adds two separate strips to toolStripContainer1.TopToolStripPanel: first the one from _editView.GetToolStrip(), then the one from _listView.GetToolStrip(). On .NET both render. Mono's ToolStripPanel draws only the first strip it holds, so the second strip's buttons never appear. Reordering the Controls.Add calls would only change which view loses its buttons. Laying the strips out by hand would mean fighting Mono's panel. Instead I keep a single strip in the panel. I take the list view's strip as the target and call ToolStripManager.Merge to pull the edit view's items into it, then add only that strip. I'll leave a comment explaining the Mono limitation.

Merge moves items into the target. The edit view's original strip then ends up empty, which is probably harmless. I should check whether either view hides, enables, or looks up its buttons through its own ToolStrip instance after this point. Item state itself should still follow the items. Item order and MergeAction settings decide where the edit buttons land, and that needs a look. A test should assert that the top panel holds exactly one strip containing both views' items.